When exporting the address book to a VCF file, saving to a network share is treated as if the user had cancelled, and nothing gets written. The export should be skipped only when the user really cancels the save dialog, and should save wherever a file was chosen.

Right now the VCF export calls saveDialog.ShowDialog() and ignores what it returns. It then decides whether the user cancelled by looking for a ":" in saveDialog.FileName. The idea was that the default name (the file name, "_通讯录_", and a Unix timestamp) has no directory and is left unchanged on Cancel, so a name without a drive colon must mean cancel. A UNC path to a network share has no drive colon, though. A real choice of a network location therefore looks like a cancel, and the method returns without writing anything.

The dialog already reports the outcome directly. I'll keep the DialogResult from ShowDialog() and return unless it is DialogResult.OK. That drops the guess based on the path string altogether.

A test should check two things. Cancelling still returns early, even though FileName keeps its default value. Choosing a path with no drive letter goes on to the export.